When a CF-e is sent through the SAT device, the item taxes are sometimes wrong. For ICMS CST 20 the derived rate only comes out in whole percent, so 6.28 on 23.37 is reported as 27 instead of 26.87. For COFINS CST 03 the value lands in the "other" group instead of the quantity group. Also, if saving the key or importing the authorized XML fails after a successful send, the method reports failure and loses the key. Rates need two-decimal precision, the COFINS value must go in the correct field, and a coupon that was sent must stay recorded as sent.

Right now, for CST 20, ICMS00pICMS is computed as Math.Round(ICMS_Valor / Total_Produto_Servico, 2) * 100. Rounding the fraction to two places before scaling throws away everything after the whole percent. 18.00 on 100.00 happens to survive, but 4.50 on 100.00 rounds to 0.04 and becomes 4, and 6.28 / 23.37 becomes 27. The fix is to multiply by 100 first and then round to two places, which gives 4.50 and 26.87. A zero Total_Produto_Servico still throws, as it does now, and I am not changing that here.

In the COFINS quantity branch, the code fills COFINSQtdevAliqProd, COFINSQtdeqBCProd and COFINSQtdeCST, but it writes the value into COFINSOutrvCOFINS. That leaves the quantity group without its value and puts a stray value in the "Outr" group. The value belongs in COFINSQtdevntCOFINS. Any other grouping that is misplaced should be dealt with separately.

After EnvioElgin returns true, the code calls Atualizar_Nota_CFE and then Importar_XML_NFe_Autorizado, which reads <sPastaCfe>/<key>.xml. Per the existing comment, an exception from either call reaches the outer catch, which returns false and clears the key, even though the device already accepted the coupon. I'll wrap just those two calls in a local try/catch that stores the exception in objEx and still returns true with the key. The order has to stay the same, because the key must be recorded before the import. I'm not widening the outer catch, since it still has to handle failures before and during the send. One thing to watch is that objEx may already hold something from EnvioElgin. It is overwritten only when a post-send call throws, and callers probably need to check objEx even when the result is true. The other SAT sender class, which the current comment cites as using the same derivation, has the same three problems and needs identical fixes so both paths agree.

Tests should pin the CST 20 rate at 4.50 for 4.50/100.00, at 18.00 for 18.00/100.00 and at 26.87 for 6.28/23.37. They should check that COFINS CST 03 fills the Qtde value and leaves the Outr value untouched. They should also confirm that a failing import after a successful send still returns true, keeps the access key, and carries the exception in objEx.